Several things in the tag editor go wrong when the player runs on Mono. After tag columns are added or removed through the tag selection dialog, grid columns show values from the wrong fields. A right-click paste or delete can have its result overwritten by the cell's old text. The Find text box in the tool strip has no width when empty, so nobody can click into it. Rows are also slightly too short. These should behave as they do on Windows.

When the tag selection dialog changes columns, the code removes columns from the underlying table (dtoriginal) and keeps the grid's data binding as it is. On Windows the grid follows the new table layout. On Mono each grid column seems to stay tied to the table column position it had before, so values land under the wrong headers. The simplest fix is to force a rebind right after the columns change, by clearing DataMember and setting it back to "Files". Rebuilding the DataSource or the whole dataset would be heavier and would probably lose more state. The later loop over listBoxTags should then work against the fresh binding. That loop still needs a look to confirm it doesn't rely on the old column objects.

For the cell setter, the read-only check stays as it is. Mono opens an edit on right click, and when that edit closes it writes its stale text back over vc.Value. Calling EndEdit before assigning the value commits or closes that edit first. The empty Find box gets a minimum width on its inner TextBox so it keeps the 100 width it already has. RowTemplate.Height moves from 17 to 18 here and in the other grid for consistency. To test, change the tag set and check that values stay under their headers, paste through the right-click menu, and check the empty Find box width.